On the data entry screen, the approval strip at the top right is too big. Both approval panels, the one with the count and the 承認申請 / 承　認 buttons and the hidden one with 承認する / 保　留 / 不承認, are wider than the space around them, and the buttons sit flush at the top with their bottom edges pressed against the panel border. The strip should be compact so it fits the header area cleanly. Every button must be fully visible inside its frame, and the count should still be readable. Both panels should keep occupying exactly the same spot so switching between them looks seamless.

Right now `pnlApproval` and `pnlApprovalButton` both sit at (816, 132) with a size of 440×30 and a `FixedSingle` border. Inside `pnlApproval`, `lblApprovalCount` is on the left at (4, 4), 120 px wide. `btnPetition` and `btnApproval` follow at x 128 and 282, each 150×28. Inside `pnlApprovalButton`, the three decision buttons are 140×28 at x 4, 148 and 292. All five buttons start at y 0 and are 28 high, which leaves almost no room inside a 30 px panel once the single-pixel border is drawn. They touch the frame at the top and probably lose a sliver at the bottom. The 440 px width runs the strip out to x 1256, which is probably more than the header area can give it without crowding or clipping.

The cause is plain sizing: the buttons are much wider than their short Japanese captions need, and there is no vertical margin. I want both panels at 262×34 so they still overlap exactly and the show/hide swap between them doesn't shift anything. The buttons get a 3 px top inset and a height of 24, so they end at y 27 and sit comfortably inside the border. In `pnlApproval`, `btnPetition` goes first at (3, 3) and `btnApproval` at (104, 3), both 100 wide. `lblApprovalCount` moves to the right end at (205, 3), 50×24, so it lines up vertically with the buttons. Its `MiddleCenter` alignment keeps the number centred. In `pnlApprovalButton`, the three buttons become 83×24 at x 5, 89 and 173. The rightmost edges land at 255 and 256, inside the panel's inner width.

I could have switched the panels to a flow or table layout, or turned on AutoSize, so the widths follow the captions. But the rest of this designer file places everything with absolute `Location`/`Size` values. Mixing layout models for one strip would make it behave differently from the controls around it, and could disturb how the code-behind toggles the two panels. Tightening the coordinates keeps the form consistent and is easy to review visually.

The main edge case is the count label. At 50 px it only fits a short string. I still need to check what the code-behind writes into `lblApprovalCount`. If it is something longer than a compact count, it will clip, and I would have to widen the label and take width from the buttons. The captions themselves, 承認申請 at four characters and 承認する at four, should fit in 100 and 83 px at the default font. I should confirm this at larger DPI scaling, since the fixed pixel sizes leave little slack there.

Tab indices 9 through 13 and the `Click` handlers stay as they are, so keyboard order and behaviour don't change. Only the visual order in `pnlApproval` changes, with the label now after the buttons. I should still check the code-behind for anything that sets these controls' `Location` or `Size` at runtime and would undo the designer values. The rest of the code also needs a look for anything that relies on the old 440 px width.

For verification, I'll open the form and check a few things. The strip must not overlap neighbouring header controls. All five buttons must show a clear border margin on every side. Toggling between `pnlApproval` and `pnlApprovalButton` must leave the strip exactly where it was. The approval count must render fully for realistic values. I also want to click through each button to confirm the handlers still fire.